When the chosen Redemption profile is missing, the startup test in JobTests only covers an Exchange server at version 15, where the mailbox logon is skipped. The path for a server below 15, where the mailbox logon runs with the stored user and server names, has no coverage. It should be tested so a regression in that fallback gets caught.

Today the test logs on through TestStore, saves "Missing" as RDOChosenProfile, and then saves RDOExchangeMailboxServerVersion as "15.0.1" with the ROH hosted settings. So it only shows that server 15 skips the mailbox logon and that the hosted logon gets the stored password decrypted. The branch for older servers, where StartRDOSession falls back to a mailbox logon, is never run. That branch probably uses the stored RDOExchangeUserName and RDOExchangeMailboxServerName, and its exact inputs still need a look.

I'd rather not write a separate test with its own store. I'll extend the existing sequence instead. After the missing profile is saved, I set the user name to "me", the server to "mail01" and the version to "14.03.0123", then assert that StartRDOSession("J7") comes back LoggedOn. The existing steps then overwrite the version to "15.0.1" and continue unchanged, so the later assertions still hold. The version string keeps a leading zero in its minor part, so the test also checks that the version parse handles a real-looking build number. The comment needs splitting so each stage is described where it runs.